Several local names in the encoding and recording code say something other than what they hold. A variable holding an exception is called an exit code. A frame rate is called "dsf". A log file name with extension is "logFileFile". A scale/pad option string is "oldRatio". A method that assigns a name is called GetName. "Multiplier of four" should read "multiple of four". I want these renamed so the code reads truthfully, with no change in behaviour.

In the encoder view model, the string built as the log file name plus ".log" sits in a variable called logFileFile. It is used both to build the log path under the local app data conversions folder and in the "Start video encoding (See …)" log message. The filter fragment assigned to oldRatio is really "decrease,pad=…" centred to the target size. I'll rename these to logFileNameWithExtension and decreaseAndPad. The resulting strings, paths and log text stay exactly the same, so nothing downstream sees a difference.

The same clean-up touches related files. In VideoProfile, GetName returns nothing and sets Name, so it becomes UpdateName, covering both the constructor call and the LanguageChanged handler. In the recording view model, dsf becomes frameRate. The misnamed exitCode becomes exception, and its "despite the name" comment shrinks to "Non-null means the command failed". ConvertToMultiplierOfFour becomes ConvertToMultipleOfFour. These are all private or local names, so renaming them in place is enough. I still need to search the project for any other callers of the renamed private methods. A test adds little here beyond the existing behaviour staying green.